The pet-feeding test hardcodes the notice label's path and looks up alice's role through a long server chain. It should use the shared players helper for both, so it reads like the other tests and breaks in one place if those details change.

Right now the test checks the "no items to feed the pet" screen by matching a literal "/m_ulableTxt" prefix. It also fetches alice's RoleState through m_server.FindRole(Assert.Single(m_server.Find("alice").Roles).roleId). Both repeat details that the test fixture's players helper probably already holds. The test already has m_players and a Players.Notice constant for the notice label path, so I'll build the expected line from Players.Notice and get the role with m_players.Role("alice"). I won't add yet another local helper for this.

What the test checks stays the same. Screen 2 must still show the notice text, screen 3 must still show level 2, and the role must hold zero of item 10100001 with PetLevel 2 and PetExp 0. I should confirm that Players.Notice really points at the same label path. I should also check that Role still asserts alice has exactly one role, the way Assert.Single did, so the test keeps that guarantee.